SVG drawings with gradient fills come out wrong on TIFF pages, and the same drawing is used for the preview and for printing. A rectangle filled with a linear or radial gradient is painted in one flat colour instead of blending across the shape. Linear gradients should run from end to end across their shape. Radial gradients should run from the centre out to the edge, with the end colour continuing into the corners that lie past the circle. Documents that use gradients need to look the same on screen, on paper and in TIFF output as they do in the SVG.

Right now the surface builds its fill brush as a SolidBrush of ToColor(state.FillColor). A stroked shape gets a Pen made from ToColor(state.StrokeColor). When the colour is really a GradientBrush, it gets squeezed into a single colour, so the gradient is lost for both fills and strokes. Both have to go through one brush factory that knows about the shape. A gradient in relative units has to be resolved against the shape's bounding box, so the factory takes the GraphicsPath as well as the colour.

GDI+ does not pad a gradient past its ends. A LinearGradientBrush tiles, and as far as I know it does not accept a clamp wrap mode. So I will work out, in the gradient's own space (the inverse of its transform), how far the box corners reach along the gradient axis. I then widen the brush's start and end to cover that range and add extra blend stops that repeat the first and last colours. TileFlipX covers anything left past the box. A radial gradient maps onto a path gradient, whose positions run from the rim to the centre, so the blend order is reversed. I stretch the outer reach only when the focus lies inside the circle. That seems safer than guessing a pad for a focus outside it.

Printing brings one more problem. libgdiplus seems to place a gradient brush on a printer's page, which is a surface in points, without the Display unit's scale. So when not previewing, the print handler will draw the page in points, and the preview page renderer scales its hundredths-of-an-inch transform by 0.72 when PageUnit is Point. The preview itself stays as it is.

The test renders an FO page to Tiff2 with an external SVG. The SVG holds a 100 by 100 linear blue-to-yellow rectangle and, next to it, a radial white-to-green one. The test samples the rendered pixels. It expects blue near the linear rectangle's left edge and yellow near its right edge, white at the radial centre, and green at both a top corner and a bottom corner of the radial rectangle, which lie outside the circle and prove the padding. The drawing sits at about (7.5, 11) on the page, so the sample points are offset by that amount.